The 30° full-fillet involute spline threshold (combo circular pitch 0.09818 in, scaled to millimetres when metric) is written out as a literal ternary in every InvSpline30FF case across several calculation files. If it is corrected or its metric handling changes, every copy has to be found and edited by hand. I want this limit defined once and shared everywhere, with results left unchanged.

In this file the InvSpline30FF case appears three times. Each one sets the addendum to combo_cp / Math.PI. The dedendum is 1.8 × combo_cp / Math.PI when combo_cp is at or above the threshold, and the 2.0 factor otherwise. The threshold is written inline as metric ? 0.09818 * 25.4 : 0.09818. The same expression appears in at least three other files. One of them tests with < and swaps the branches, which is logically equivalent. The duplication is the only problem; the behaviour is correct.

I'll add a static helper on Constant that takes the metric flag. It uses the existing MetricFactor (25.4) instead of a bare 25.4, and every call site calls it. It has to be a method, not a const, because it depends on metric. I keep each comparison operator exactly as it is so the boundary stays the same: combo_cp equal to the limit still gets 1.8. A test should check that the helper returns 0.09818 for imperial and 0.09818 × 25.4 for metric. It should also check the dedendum just below, exactly at, and just above the limit in both unit systems, so any flipped comparison is caught.